Code that reads the logo position from the global options has no name in cGlobalOptions to compare against when it means "no logo". It has to reach for the shared LogoPos values directly. A name inside the options class is wanted so those checks compile and read clearly.

cGlobalOptions holds a default options string and an enum that maps each option to its place in the stored string. It has no type of its own for the logo position. Callers that compare a LogoPosition against "no logo" would probably expect a name under cGlobalOptions, so I add a nested EPositionLogo enum. Its only member, Aucun, is tied to LogoPos.None. I tie it to the existing value rather than declare a fresh integer. That way a comparison with LogoPosition means exactly what the LogoPos value means, and there is no second numbering that could drift.

I keep it to the one member that is needed now. I also put it above the field-position enum, whose comment warns against inserting entries there. Nothing in the stored string changes. Other values can be added later. A test should check that EPositionLogo.Aucun equals LogoPos.None. Callers that use EPositionLogo still need a look to confirm they only need Aucun.